When the server is set to allow several connections from the same IP, dropping one client also drops every other connection from that host. Removal, and the lookup that finds a client by endpoint, match a remote host by address alone unless it is loopback. So when one connection is found not connected, all its siblings from the same machine are closed as well, and a lookup may return the wrong one. In multi-connect mode each connection should be told apart by its port, so only the intended client is removed or found. Single-connect behaviour should stay as it is.

RemoveClient and the lookup near the end of the file both walk tcpListenerClientList and compare each client's remote address with the given endpoint. They compare the port as well only when the address string is "127.0.0.1". Any other address matches on the address alone. The comment in the connection check even says that in single-connect mode, removal by endpoint takes the other connections from that host with it. That is fine when a host can hold only one connection. With AllowSameIpMultipleConnections on, one host can hold several, so removing one dead client closes the live ones too, and the lookup returns whichever match comes first from the end.

The fix is small. I widen the condition that turns on the port check so it also holds when AllowSameIpMultipleConnections is true. Loopback keeps its port matching, and single-connect mode for remote hosts keeps matching by address, so nothing changes there. I could give RemoveClient a separate parameter or make a new exact-match method instead. But both places already share one matching rule, and the comment says so, so the natural way is to change the condition in both and keep them the same. If I change only one, removal and lookup would disagree about which client an endpoint refers to.

Edge cases: the flag is read at match time, so if it changes at runtime, clients already held are judged by the new rule. That is probably acceptable but worth keeping in mind. The port comes from casting Client.RemoteEndPoint to IPEndPoint, which is the same code path loopback already uses, so I add no new risk there beyond what exists. I also need to update the doc comment on RemoveClient, the comment at the not-connected removal site, and the comment on the lookup, so they describe the new rule.

A test should open two connections from one non-loopback host with multi-connect on. It should remove one by endpoint and check that the other is still in the list, that ClientRemoved fires once, and that the lookup returns the client with the matching port. A second test should show that with multi-connect off, removal by address still removes every client from that host.